When I edit the item sizes in the music universe algorithm text without the blank separator line, the visibility thresholds are overwritten by my size points. Using more zoom levels than the defaults can also break the display. The visibility thresholds should stay as they were.

In UpdateAlgData the item-size section is parsed first, and what it returns feeds the visibility parse. UpdateAlgDataForList only narrows `lines` when it meets an empty line. Without one, it returns the whole input, so the visibility section reparses the size lines and replaces _suportingPointsListForItemVisibility with them. A second problem shows up after that. The blending loop picks pointsMore[i] or pointsLess[i] by the mid list's position. Once only the mid lists are replaced, five zoom levels can outrun the other lists and the indexing fails.

I will keep the lines for the next section in their own variable, starting empty, and return that variable. A missing separator then hands an empty array to the visibility parse. That parse fails on "no supporting points found" and leaves the thresholds alone. Requiring the separator would be stricter but would throw away a valid edit.

For blending, I will look up the Less or More point with the same ZoomLevel. If none exists, the mid point blends with itself. I also need to update the UpdateAlgData comment.

The test sets the artists section to five zoom levels of sizes 0.8 and 0.3 with no separator and runs CmdAlgFixedAmountItems. It then checks that the visibilities from GetItemsToDisplay are still 0.9, 0.5 and 0.04.